The account/login side of the repository does not match what the app's callers expect. They sign out through LogoutAsync, read the signed-in account through GetCurrentAccountAsync, prepare the repository with Startup, and clear the leftover temporary-password state with ResetPassword. They also read the monthly estimate cap and warning through GetMonthlyEstimatesLimit and GetMonthlyEstimatesWarning, which must return null when nothing is cached instead of throwing. Some of these are missing and others exist under older names, so the app cannot build against the repository. Sign-out, sign-in preparation and the estimate-limit checks all depend on them.

On this side, sign-out is RemoveAndSaveLoginInformation. It reads the stored login, keeps the user name, and saves it back with an empty password, no account and the temporary flag set to true. The current account comes from RetrieveAccountModel, which reads CacheKey_CurrentAccount from the in-memory cache. Nothing here prepares the object maps before the first sign-in. Nothing clears the PASSWORD_IS_TEMPORARY flag that sign-out leaves behind either. The callers use different names for all of this, so I rename the two existing methods to LogoutAsync and GetCurrentAccountAsync and keep their bodies as they are.

I add ResetPassword, which writes false under PASSWORD_IS_TEMPORARY in the local machine cache. It uses the same key and the same store that SaveLoginInformation uses, so the next sign-in does not start with the flag that sign-out set. I add Startup, which calls InitializeMapping and returns a completed task. It does no other work, so a synchronous body is enough. Startup's comment says the maps are set up once. I still need to check that InitializeMapping guards against running twice, because Startup may be called more than once.

The estimate limits need more care. Another part of the same partial class has a guarded GetEstimateLimit and a GetWarningLimit. This file already has its own unguarded GetEstimateLimit, and two members with that signature in one class probably break the build. I move the guarded versions here under the names callers use, GetMonthlyEstimatesLimit and GetMonthlyEstimatesWarning, and remove them from the other part. They keep the catch-all that turns a missing key or any cache failure into null. That matters because a null limit means the count is not capped, so a cold cache must not throw. The unguarded GetEstimateLimit here stays as it is. Any caller that relied on the old guarded behaviour of that name, or on GetWarningLimit, needs a look and probably a switch to the new names.

Tests should check several things. After LogoutAsync, the stored login keeps the user name, the password is empty and the temporary flag is true, and after ResetPassword the flag reads false. GetMonthlyEstimatesLimit and GetMonthlyEstimatesWarning should return null when their keys are absent and the cached value when present. Calling Startup twice should not fail.